The core view model no longer builds against the current enum definitions. Its sort helpers (by size, name, date and type) compare against an ascending sort order name that the SortOrder enum does not have; the enum offers only Ascending and Descending. The two places that create file transfer items also set transfer states by names that do not match the TransferState enum. We want the core library to compile again, with the same sort and queue behaviour, so that it can be built and covered by automated tests.

SortBySize, SortByName, SortByDate and SortByType each branch on whether the order is SortOrder.By_Ascending. The SortOrder enum already declares only Ascending and Descending, so the comparison cannot compile. The fix is to compare against SortOrder.Ascending. The else branch still handles Descending, so sorting behaves as intended. I am keeping the enum as it is and not adding an alias back. The rest of the code and the new test project already use the short names, and a second spelling would only invite the same drift again.

The two transfer-item builders set TransferState from bqueue, using TransferState_Enqueued when it is true and TransferState_Queued when it is false. Those names probably no longer exist either. I map them to TransferState.Queue and TransferState.Waiting. As I read it, bqueue means the item only goes into the queue, so it takes Queue, and otherwise it is waiting to run, so it takes Waiting. I still need to check the TransferState enum and whoever reads these states, such as the transfer runner and any UI that shows or filters by state, so the mapping does not swap the two meanings. Other callers in the project may use the old names too, and the build will show them.

The new test project needs a core that compiles, so that comes first. A useful test sorts a small RushFileInfo list by size and by name in each order and checks the results. It should also check that an item created with bqueue true is in Queue and one created with bqueue false is in Waiting.